The social-feature tests miss three behaviours. First, closing the chat widget after a conversation is never checked: the panel should go away and the chat state should report closed. Second, when a report of a player is submitted with no reason, nothing should be sent to the server. Third, the Facebook invite flow under Free Coins is not covered end to end. Only the friends the player leaves selected should be invited, the invite gift should be opened and progress synced, and the invite screen should close. Without these tests, regressions in these flows go unnoticed.

Right now the chat test sends a public message and checks the "Vr" payload and the line from BOB. It stops there and never closes the widget. I want the same run to go on by calling Close on the ChatWidgetView at "CoreStrange/Chat". Then it should check that "CoreStrange/Chat/Panel" no longer exists, that IChatViewState.IsClose() returns true, and that no exceptions were raised. This keeps the setup cost down and tests close after real use, not on a fresh widget.

The refusal test already covers a non-VIP public chat and a private chat to a blocked player. Empty-reason reports fit with these "should not send" cases, so I'll extend that test and rename it so the name lists all three refusals. On bob I call ShowReportPlayer, step until the notification panel's textarea exists, and accept with null, meaning no reason. I then step a few frames so any request has time to go out, and assert that "Rpr" was never sent. One edge case: if the panel takes longer than the wait to appear, the accept would call a missing view, so waiting on the textarea is the right guard. A fixed step count could flake.

The Facebook flow gets its own test, because it needs a different login context. The fake Facebook layer probably reads FB_USER and FB_FRIENDS from the environment. I'll set Ana as the user with Bob and Eve as friends, and clear both in a finally block so no other test in the process picks them up. After logging in I open Free Coins from HomeView and start the invite. I wait for "Friend 2/name" to show "Eve" and check that there is no "Friend 3". That proves exactly the two given friends are listed, in order.

All friends arrive selected, so toggling Friend 1 deselects Bob. Then inviting the selected friends should send one "Finrq" holding only "fb3". The exact payload also pins the other fields, including "C":"css". Before inviting I record the number of "SyncPr" messages, and afterwards I expect exactly one more. That way the check does not depend on how many syncs happened during login. I'll wait up to 600 steps for the notification panel, since the invite round trip probably needs several server steps.

The test should fix these points: the exact invite payload, a single "Opgft" for gift "g2", exactly one extra sync, the invite view being removed from the hierarchy, and no exceptions. Checking the deselected friend's absence through the payload is stronger than looking at UI state alone. The test file is the only thing that changes here. The scenarios reuse "social.json", so that fixture probably already defines the gift and the friends' data, though that is worth a look.